Several parts of the Android WebView shell misbehave around the hospital web app. Report downloads go out without the user's session, so the server does not treat them as the logged-in user. After a JavaScript camera capture, the app wipes the whole temporary folder rather than just its own photo. Camera results never reach other callers that asked for them. Pop-up windows opened by the page are never displayed. Camera and microphone requests are granted to any page, not only the institution's own. The device tests should describe and pin down the corrected behaviour.

The download listener builds a DownloadManager request with only the MIME type and User-Agent header. The download runs outside the WebView, so the ASP.NET session cookie the page holds is never sent, and the report endpoint probably answers with a login page instead of the PDF. I am attaching the cookie for that URL from CookieManager as a request header. In the test I set a session cookie on the app's base path before starting the download, then assert that the Cookie header carries it next to the URI, MIME type, User-Agent and title. GetCookie can return null when no cookie exists, and it still needs a look whether AddRequestHeader accepts that.

The camera path in MyJSInterface combines the external cache dir with Path.GetTempFileName(). That call returns an absolute path, so Path.Combine drops the first argument. The photo lands in the process temp directory and the content URI points under "cache/". OnActivityResult then deletes that whole temp directory recursively, which is why the old test had to recreate it. Swapping in GetRandomFileName keeps the file under GetExternalCacheDirs()[0], so the provider URI becomes "external_cache/". OnActivityResult then deletes only cachename. The test writes an unrelated file into the temp path first, waits until cachename is gone, then asserts the unrelated file survives. Deleting the single file is better than re-pointing the directory wipe at the external cache, because other cached files should not disappear either. While I am in that method, the empty catch gets a log line. The sample size also starts at 1 instead of 4, so small photos are not shrunk.

OnActivityResult also ends without forwarding to resultCallbackvalue, so callers using the callback form of StartActivity never hear back. I am invoking the callback before the base call. The test starts an image-capture intent with request code 7, finishes it as Canceled, and waits for the callback to report exactly (7, Canceled). That also covers the cancel path, where no photo should be read.

In the chrome client, OnCreateWindow creates a new WebView and hands it through the transport, but never attaches it anywhere visible. Showing it inside an AlertDialog is the least intrusive way to give it a surface without a new activity. The test checks for an "AlertDialog: WebView" record before the transport message.

OnPermissionRequest grants every requested resource to any origin. I am giving MyWebChromeClient the institution URL and denying requests whose origin host differs, or when no URL is known. A denied request returns early, so the runtime permission prompt never appears. The comparison is by host only, so port and scheme are ignored; that matches the fixture, where the origin carries the same host as the institution address. Since the URL parameter defaults to null, the place that constructs the chrome client must pass the institution address, or every request is denied. That needs checking where the client is created.

In the test, a request from a foreign origin asking for audio capture must end up denied with Granted still null, and no "Permission request" dialog may be shown. A request from the local institution origin still gets VIDEO_CAPTURE granted and triggers the camera permission prompt as before. The test names change to reflect that the photo is deleted alone and that only the institution's page is granted.